The test helper that drives the installer wizard gives wrong answers when other forms are open in the test process. Its "only the finished page remains" and "any form still open" checks count every open form in the application, so a window left by an unrelated test, or one that is merely hidden, can flip the result. The cancel scenario is also muddled: one polling callback both presses Cancel and answers the confirmation box. The helper should judge the wizard only by its own pages, and the cancel flow should press Cancel once and then answer the box.

Today `安装` shows a `进度` page, which installs in its Load, and then reports success only when the page is disposed, `Application.OpenForms.Count` is exactly 1, and that one form is `已完成`. `取消` runs a single 1 ms timer. On each tick it looks for a `MessageBoxForm`. If it finds one, it records the title and answers OK. Otherwise, while no title has been recorded and the page is visible, it calls `Button取消.PerformClick()`. Afterwards it reports `Application.OpenForms.Count > 0`. Both results depend on every form in the process, not on the wizard's own pages. The test assembly probably also opens a main window, test forms and crystal UI forms, so once those tests share the process the counts stop meaning anything.

I'll tie each answer to the wizard's own pages. For `安装`, the result becomes: the `进度` page is disposed and the `已完成` form in `OpenForms` is visible. Checking `Visible` matters because an open-but-hidden finished page shouldn't count. I'm using `Single`, so a missing `已完成` form, or two of them, throws instead of quietly returning False, and a failing test will say why. For `取消`, the result becomes: the `进度` page is not disposed, or an `已完成` form exists. That is what "the wizard did not stop" actually means. I'm renaming the ByRef parameters to `转到已完成页` and `向导未停` and updating the doc comments so callers read the new meaning. Any tests that call these helpers still need a look to make sure their assertions match.

For the cancel flow, I'm splitting the work into two timers instead of keeping the combined callback. The old one could press Cancel on several ticks before any box appeared, and its guard on `页.Visible` mixed page state into the click logic. The first timer stops itself, starts the second, and presses Cancel once. Because the second timer starts before `PerformClick`, it keeps ticking inside the message box's modal loop. It polls until it finds the `MessageBoxForm`, stops, records `询问标题`, and sets `DialogResult.OK`. If no box ever appears, the title stays Nothing, and a test can assert on that.

The tests should check three things. After a normal install, `转到已完成页` is True and the `Files` types come back. After cancel-and-confirm, the returned title is the expected caption and `向导未停` is False. Both should hold even when another form is open in the process.